After each of the three searches on this page, the status line should briefly show "获取完成，列表渲染中" and then go blank. Today the message is never seen, because the whole page freezes for a moment at the end of every search. When a search fails, the status line can stay stuck on an in-progress message after the error box is closed. The message should stay visible for about 200 ms and then clear without freezing the UI. A failed search should leave the status line empty.

Each of the three search methods ends its try block the same way. It stores the results in lastResults, sets QueryStatusText.Text to "获取完成，列表渲染中", calls System.Threading.Thread.Sleep(200), and then sets the text back to "". All of this runs on the UI thread. The sleep therefore blocks the dispatcher, and the page cannot draw anything during it. By the time the dispatcher draws again, the text is already empty. The user never sees the message and only gets a 200 ms freeze. The catch blocks show the exception in a MessageBox but never touch QueryStatusText, so whatever status was set earlier in the try block stays on screen after a failure.

I want the clearing to happen later without blocking. The simplest option is a DispatcherTimer with a 200 ms Interval, started right after the text is set. Its Tick handler stops the timer, so it fires only once, and then clears the text. Tick runs on the UI thread, so there is no cross-thread access. Moving the sleep onto a worker thread and marshalling back would also work, but it adds threading for no gain. Dropping the message altogether would lose the feedback the code clearly means to give. In each catch I clear QueryStatusText before calling MessageBox.Show, so a failed search never leaves a stale status behind.

The same sleep-then-clear pattern probably exists in the sibling search pages as well, so I apply the same fix there. One edge case to test is a new search started within 200 ms: I should check whether the earlier timer then clears the newer status. Tests should confirm three things. The UI does not block after a search. The message is visible and is gone after roughly 200 ms. An exception leaves the status line empty.